The parameter settings side menu goes stale when a top-level group's visibility changes after the menu is first built. A group that becomes visible never gets an entry, and a group that becomes hidden keeps its old entry, because a non-empty menu is always updated in place. The side menu should always list exactly the currently visible top-level groups, in order.

Right now SetUpOrUpdateSideMenu picks its mode once per pass from whether SideMenuNodeControls is empty. Once the menu has anything in it, every node is matched against an existing control. Hidden top-level nodes are skipped in both modes, and the old comment says plainly that in update mode their existing control is left as it was. So when a node's visibility option parameter flips, hiding a group leaves its control in place. Showing a group has nothing to match in update mode, so the control is probably never added.

I'll keep update mode only when the existing controls already correspond to the visible nodes. That means the sequence of each control's NodeModel Guid must equal the Guids of nodeList filtered by ParameterVisibilityHandler.IsHidden with _modelRoot. If it doesn't match, I clear SideMenuNodeControls and rebuild. This is simpler than inserting or removing individual controls at the right positions, and the per-node logic stays as it is. The comparison is ordered, so a reorder also forces a rebuild. A test should toggle a group's visibility both ways and check that the menu's Guid list matches the visible nodes. It should also check that an unchanged pass still updates the existing controls rather than replacing them.